In the options form, an integer option whose current value lies beyond the numeric box's designer range of -999999..999999 cannot be shown. Assigning that value throws, so the editor breaks. Such a value should display and remain editable instead of raising an error.

In the integer branch of the edit-type switch, the code hides optionCombo, shows optionNumeric with zero decimal places, and assigns Convert.ToDecimal(option.OptionValue) straight to optionNumeric.Value. The control's Minimum and Maximum come from the designer as -999999 and 999999. A value outside that window makes the assignment throw, and the existing comment already says so. Clamping the value would silently change the user's setting, and raising the limits in the designer would only move the edge. So I widen the bounds just enough to fit the current value. I take Math.Max of the existing Maximum and the value, and Math.Min of the existing Minimum and the value, and only then assign Value.

This stays a no-op for in-range values. Because the bounds only ever grow, a widened range probably persists if the same control is reused for another option; that should be checked. Convert.ToDecimal can still throw on non-numeric input, which this leaves alone. A test should load values above 999999 and below -999999 and assert they display unchanged without an exception.